When saving the security file fails, for example because the write target cannot be written, the user management tool quietly returns without telling the user anything. The user may believe their changes were saved. A failed save should show a clear error message so the user knows the changes were not written.

Right now the save routine wraps its write in a try block. The catch (Exception) disposes saveDlg and returns false, and nothing more happens. The read-only file case is already checked earlier and reported with SecurityFileIsReaOnly. Any other failure is silent, for instance when the path turns out to be a directory. The caller probably treats false as "not saved", but the user gets no feedback. I'll add a resource-backed message string next to the other ERR_ fields, loaded from Properties.Resources.ERR_SaveFailed, so it can be localized the same way. In the catch, after disposing the dialog, I'll call ShowMessage with it. Catching everything stays as it is; I only want the failure to be visible. The resource entry itself also has to exist in the resources file.

The existing rule test should cover this. After the read-only check, it deletes the file and creates a directory at the same path. It then makes an edit so the form is dirty, saves, confirms OK, and asserts that the last dialog is the SaveFailed text. That pins down that the read-only path keeps its own message and that a generic write failure now reports one.